The contract-end assistant module still imports the old IXVINOR_SBOClass and IXVINOR_ClassLib namespaces. The libraries now live under MG2S names, so it no longer compiles against them. It also lacks the load and filter entry points that callers expect.

This module pulls in IXVINOR_SBOClass.SBOTools and IXVINOR_ClassLib.Objets. The shared libraries are being moved to MG2S_SBOClass and MG2S_ClassLib, and the sibling assistant modules (rupture, dégel, prolongation, transfert and others) are switching their imports the same way. So here I swap the two imports to MG2S_SBOClass.SBOTools and MG2S_ClassLib.Objets. The public counter keeps its IXVINOR_ prefix because I'm only touching imports, not identifiers.

Code elsewhere probably calls frmAssistantFinContrat_Load and frmAssistantFinContrat_bFiltre_Click, and their bodies don't exist yet. To get the project building, I add them as public stubs that throw NotImplementedException. Their signatures follow the sibling modules: the filter takes pFormUID plus an optional pOrderBy. Stubs mean a user opening this assistant fails loudly, not silently, so the real load and filter logic still needs to be written. For now, a test should confirm only that the build resolves against the MG2S libraries.